When a player pays gold to enchant an item, the enchant cost is worked out twice: once to check the player can afford it and again to take the gold. The check and the charge should come from a single price, so the amount checked is the amount taken.

Right now the gold branch of the enchant handler in ListItemScript calls EnchanterScript.enchantCost(item) inside the IsGreaterThanOrEqualTo check and then calls it again in SubtractNumber. If enchantCost ever returns something different between the two calls, the player could be charged an amount other than the one checked. That could happen if it reads any state that moves, or if it hands back a shared IdleNumber that something else changes. I'd rather not depend on how enchantCost is built. It also does the same work twice for no reason.

I'll compute the cost once into a local IdleNumber named gold and pass that to both the check and the subtraction. The gems branch is separate and I'll leave it alone. Nothing else in the flow changes: "Not enough gold!" still shows when the player is short, and EnchanterScript.Enchant and SetEquipmentValues still run afterwards. I still need to check whether SubtractNumber changes its argument. If it does, that is one more reason to hold a fresh local value.

A test should give the player exactly the enchant cost, enchant once, and check that the gold ends at zero. A second test with one less than the cost should check that the gold stays untouched.